When an HPRIM biology result is filed into a patient's record, the exam it creates has no result date and no label, so it shows up blank in the biology lists. The message's row in the messages history also does not point at that exam, so opening the message from the work list does not reach the filed results. Both need fixing.

Today the HPRIM filing in the biologie module adds a BioExamen row with only id_patient, date_presc and a Commentaire built from the correspondance number and the prescriber. It then reads back max(id_ex) for the patient and goes on to build the CDA. Nothing fills date_result or libelle_ex, and the historique row for the message is never told which exam it produced. The new communication entry path records biology exams with date_result equal to date_presc, fills libelle_ex, and writes "40.<exam>" into the history row. I will do the same here: set date_result to dateExamen, set libelle_ex to a fixed "Résultats reçus", and update historique.id for numeroHisto once idExam is known.

For that update I use a parameterised QueryDef on dbMessages rather than building the SQL string, the same way the other historique updates do. The Text and Long parameter types have to match the columns. It still needs a check that numeroHisto and dbMessages are in scope and set at this point in the filing. A test should file a message and then confirm three things: the exam has its result date and label, historique.id equals "40." plus the new id_ex, and opening the message reaches that exam.